The T4ClientWindow enum only lists window kinds. Tab and split-button window menus, and the option sheet's "New" button, need to say which extra menu items and which trading windows they offer. We also need a way to say "open nothing". Window menus should be configurable from the same flag set.

Today T4ClientWindow is a Long bit-flag enum of window kinds, up to OptionStrategySolver2 at bit 35. It has Undefined, and All = -1 so it covers every flag, including later ones. The window menus of ContractTab.ShowWindowMenus and WindowSplitButton2.ShowWindowMenus also need items that are not windows: minichart, the key CompCar/iTrade/News entries, print, copy chart, properties, exit and tools. Putting them in the same enum at bits 36 to 44 lets one mask express a whole menu. A separate enum would force two parameters. Because All is -1, these new bits are automatically part of All, which is what a "show everything" menu wants. I must keep each bit unique and below 64, so nothing collides with the existing values.

I also add StartPageSheetTradingWindows. It is an Or of the nine trading kinds the option sheet's "New" offers, so that list lives in one place. I add None as an alias of Undefined for callers that mean "open nothing". Code that switches over window kinds, GetSettingsNodeName probably among them, needs a look so the menu-only flags never get treated as real windows or saved. A test should check that the new flags are distinct single bits, that All includes them, and that None equals Undefined.